The drag-and-drop collision code in the mission scripts uses misleading local names. In Mission13, a corner point is called `cannonRect`, the cannon's size is called `visodaContainer`, and the explosion's transform reuses the name `bombRect`. This makes the hit tests hard to read and easy to get wrong. Rename these locals so each one says what it holds, with gameplay behaviour left exactly as it is.

In Mission13's `itemPickDown`, the call to `Unit.isCollision` passes the bomb's local position, then a fixed point (150, -578), then a fixed size (120, 176). The point sits in a Vector2 named `cannonRect`, which is not a rect. The size sits in `visodaContainer`, a name that has nothing to do with the cannon. Judging by the Mission7 and Mission18 calls, which pass the centre minus half the size and then the full size, the third and fourth arguments are probably the target's bottom-left corner and the last two its size. So I'll call them `cannonCorner` and `cannonSize`. In the explosion branch, the explode animation's transform is also named `bombRect`, which collides conceptually with the bomb's transform in `itemPickDown`. I'll call it `explodeRect`.

This is a pure rename. The literals, the argument order and the reset to (0,0,0) all stay unchanged, so no test should see any difference. A quick check that dropping the bomb on the cannon still triggers the same branch is enough. The same cleanup applies to the other missions: in Mission7, Mission8, Mission17 and Mission18, names like `panTouch`, `myRect` and `myPickUpRectTransform` become role names like `itemRect`, `targetRect` and `dvdRect`. In Mission18, a duplicate `GetComponent` fetch of the item's transform can simply reuse `itemRect`.